On the receipts form, choosing a flat and a year does not show that flat's dues for the year. The annual sum, which months are paid, the monthly charge, the paid and unpaid month counts, and the balance after the year's receipts all need to be filled in, with an overpayment warning when receipts exceed the annual sum. A flat with no record for the year should show zeros, not fail. After a refresh, the new-receipt entry row should go back to its defaults, with the next receipt number for the property already filled in.

The form already has the controls for this. There are twelve month checkboxes from chkJan to chkDec, an annual-sum box, labels for the monthly charge, the paid and unpaid counts and the balance, an overpayment label, and the entry fields for a new receipt. The data also exists: tblGviya holds one row per property, flat and year, with SchumShnati and twelve month columns named Jan01 through Dec12. tblTakbulim holds the receipts, and it is joined to tblDayarim to reach DiraNum. What is missing is the code that reads this for the chosen NechesIdChoose, DiraNumChoose and cmbShana year and puts it on screen. I am adding that as three private routines, one per job, so that btnShow_Click and the save path can call them in the right order.

For the year panel, I read the single tblGviya row for the year. I keep the checkboxes and the column names in two parallel arrays so the twelve months are handled in one loop, not twelve near-identical lines. Each checkbox is checked only when a row exists and its month column is true. The same loop counts the paid months. The monthly charge is SchumShnati divided by 12, and the unpaid count is 12 minus the paid count. When no row exists, SchumShnati stays at 0, every box is cleared and the counts come out as 0 and 12. That gives the zeros the request asks for instead of an index error.

The balance needs a second query: the Schum of the flat's receipts whose Pdate falls in the chosen year, using DATEPART('yyyy', ...), with all three values passed as parameters. I sum the result with DataTable.Compute rather than an aggregate column. Over zero rows that sum comes back as DBNull. Running it through ToString and Val turns it into 0, so a year with no receipts shows the full annual sum as the balance. The overpayment label is visible only when the receipt total is strictly greater than SchumShnati, so paying exactly the annual sum does not trigger it. The result goes into SachSchumKolel, which is a form-level variable. Probably other code reads it, so I need to check nothing else relies on its old value at the points where I call this routine.

For the next receipt number, the obvious choice is MAX(KabalaNum) in SQL. I am not sure the column is numeric, though, and the value is shown zero-padded. If it is stored as text, MAX would compare the values as strings. So I fetch every KabalaNum for the property, take the highest by Val, add one and format it as "00000". Numbering is per property, not per flat. A property with no receipts gets 00001.

Resetting the entry row sets both dates to today, restores the default type, payment method and committee member texts, clears the detail, amount and cheque fields, and moves focus to the amount. It leaves the year panel alone, because the refresh has just filled it. The callers still need wiring: btnShow_Click should run the year panel, the reset and the receipt number. The save path probably needs at least the receipt number and the panel again, and I need to check that.

A test should cover these cases. A flat with no tblGviya row shows 0, 0.00, 0 paid and 12 unpaid with every box cleared. A row with three paid months shows 3 and 9 and the right boxes. Receipts above the annual sum make the label visible and give a negative balance. Receipts dated in another year do not count. Receipt numbers 00009 and 00010 lead to 00011.